The employee lookup on the location-wise health analysis page should return employees matching the typed code, limited to the user's store location and to canteen staff. The location and canteen parameters appear not to reach the stored procedure properly, so those filters probably aren't taking effect. They need to be applied.

The lookup calls [sSupport].[pEmployeeGet] with three parameters built by clConnObj.GetSqlParam: @rCode from the typed prefix with square brackets stripped, then @rLocationId from SecuritySession.UserProfile.StoreLocationId and @rForCanteen set to "1". The last two names carry a trailing space, "@rLocationId " and "@rForCanteen ". SQL Server matches parameter names exactly, so a padded name probably won't bind to the procedure's declared parameter. The call then either errors or runs with the procedure's defaults, losing the location and canteen filtering that the comment promises.

The fix is to trim the names so they match the procedure's declared parameters. I could trim inside GetSqlParam instead, but that helper is shared and I'd rather not change its behaviour elsewhere without checking its callers. I still need to confirm the procedure really declares @rLocationId and @rForCanteen with those exact spellings. A test should check that results come only from the user's store location and only include canteen employees.